The code that builds residential and non-residential premises for a house no longer compiles against the current model. The apartment category lookup compares the dictionary entry's code with the premise's `Category` as if both were strings, and they no longer are. The file also imports namespaces it no longer uses. I want it to build again, and each premise should still get the category whose dictionary code matches its category. Without that, premises cannot be exported to the portal.

When the code creates a `ResidentialPremise` or `NonResidentialPremise`, it sets `ApartmentCategory.Guid` by running `Single()` over `apartmentCategories` filtered by `p.Code == Category`. `Code` on the category entries is text. `Category` is probably now a nullable non-string value, so that equality no longer type-checks. The fix is to compare against `Category?.ToString()` in both places. The alternative is to parse each `p.Code` into the category's type, but that would fail on codes that are not numeric. Turning the one value into text keeps the lookup cheap and tolerant. I still need to check what type `Category` is. If it is an enum, `ToString()` gives the member name rather than the numeric code, and the match would quietly fail. When `Category` is null, the filter compares against null and `Single()` throws, which is the same failure as a missing code today. I am not changing that.

While I am in this file, I am dropping the usings for `Model.HomeManagement`, `Houses.HouseManagmentExport`, `Nsi.Enums` and `FenveVik.DataAccess`, which nothing here uses. Some of those namespaces have probably moved or gone, so keeping them could also break the build. A test should pin down both premise branches: given categories with codes and a premise with a given `Category`, the assigned Guid should be the one whose code equals that category's text.